The local variable `soatt` in `HitRedirector`, which holds the shoot-interaction options attribute read from the target, has a cryptic name. It makes the hit-forwarding check harder to read. I want it given a descriptive name, as other unclear local names in the codebase are getting, with no change in behavior.

In `HitRedirector`, when `hit` is not null, the code reads the `ShootInteractOptionsAttribute` from the target's type, inheritance included, and stores it in `soatt`. If the attribute exists and its `Options` is `All` or `RedirectsOnly`, it calls `target.HitReciever(hit)`. The logic is fine. The abbreviation is the only problem, because it hides what the value is. I'm renaming it to `interactOptionsAttribute` so the name matches the type and the two comparisons read naturally. Other cleanups in the codebase also replace unclear local names with descriptive ones, such as `raycastResults` in `UIShootInteractionManager`.

Nothing else changes. The null check, both enum comparisons and the call stay the same, so the same targets get hit. I'm not renaming the misspelled `HitReciever` in this step. It is probably part of an interface, and renaming it would touch every implementer. The variable is local, so there are no outside references to update. The existing behavior is the thing a test would pin down: a hit reaches the target only when its attribute is `All` or `RedirectsOnly`.